The discharge write-back handler PatienLHInfoWrite in the AppInterFace namespace is hard to read and out of step with the other interface handlers being tidied alongside it. It writes the failure status code as a bare string literal where the rest of the code is moving to one shared definition. Its variable names say little about what they hold. It also has a few redundant conversions. I want this method cleaned up with no change in behaviour, so the JSON it returns, the SQL it queues and the appointments it creates stay exactly the same.

Today PatienLHInfoWrite parses a JSON array of discharge records. For each record it checks whether that record's keyValue has been seen yet, and for a new patient it builds the maternal record through PatienLHInfoWriteModel. It then queues two sj_fybj_yytz appointments, with matching log SQL for each. The first is the postpartum 42-day check, dated ckdj_fmrq plus 42 days. The second, created only when a 产前诊断 record exists, is a follow-up call dated ckdj_fmrq plus 180 days. The method always answers with a JObject holding statusCode and message, serialized through JsonConvert.

None of this is broken. The problem is readability and consistency. The default and catch-path status code is the literal "400", while the neighbouring handlers in this cleanup use JGeneral.StatusCode._400 for the same value. I'll do the same here. I'm writing the name fully qualified rather than adding a using, because I'm not touching this file's using block. I still need to check that StatusCode._400 is a string constant holding "400". If it isn't, the statusCode field in the response would change type or value, and callers compare against it.

The names need work too. alter_temp is really a flag meaning "this keyValue has not been seen yet", so I'll call it isNew. modelJBZL1 is the single jbzl model that comes back from PatienLHInfoWriteModel. The trailing 1 hints at a second model that doesn't exist, so I'll rename it modelJbzl. That matches how the related import code names its model. It's used in many places: the dybid and daid of both appointments, both yyrq dates, the two message texts, and the filter string passed to bSjycfcscz.GetModelFilter. Every one of those has to be renamed together, or the method won't compile.

There are also a few small simplifications. Convert.ToByte(0) on zt can just be the literal 0, because a constant int converts implicitly to byte when it fits. ex.Message is already a string, so the ToString() call adds nothing. The temporary jsonStr can go, and the method can return JsonConvert.SerializeObject(json) directly. I considered reworking the keyValue check as well. It tests listKeyValue.Count == 0 and then ContainsKey, which is redundant. But I'm leaving that logic alone so this stays a pure rename-and-tidy and carries no risk of changing duplicate handling.

For edge cases, the catch block still sets the 400 code and the exception message, so errors are reported exactly as before. The appointment text and dates stay byte-for-byte the same, apart from the variable they're read from. One more thing I should confirm is that zt really is a byte. If it were a nullable or other type, the literal assignment should still compile, but the build will tell me.

A test should send one record twice in one array and check that only one set of appointments is queued. It should check that the 42-day and 180-day dates and the message texts are unchanged. It should also cover a malformed payload and confirm the response still carries statusCode "400" with the exception message.